The random-character tutorial step keeps showing again even after it has already run. The check for whether that step's watcher already exists never finds it, so the step is set up a second time. The existing watcher should be recognized so the step runs only once.

Before starting the "WaitForRandomCharTutorial" step, the code calls GetStepWatcher(key), which looks up watcherDic by exact key. The step is created only when that returns null. The watcher for this step is probably registered under a longer id that ends with "_WaitForRandomCharTutorial", likely carrying some prefix, so an exact-key lookup never hits and the step is rebuilt every time the condition holds. I can't change how ids are built without affecting other steps that depend on exact keys. So I'll add a separate lookup that scans watcherDic.Values, skips null entries, and matches on w.id ending with "_" + name. That leaves GetStepWatcher alone for every other caller.

Requiring the underscore prevents a step whose name merely ends with the same text from matching. If more than one watcher matches, the first one found is returned, which is enough for a null check. A test should show that a watcher whose id carries a prefix stops the step from being created again. It should also show that null entries and ids without the "_" separator are ignored.